Rename the exception slot in the OnLeftLobbyMsg constructor to a plain, readable name. Today it carries an arbitrary numeric suffix, exc_31975345. That name is noisy and differs between otherwise identical wrappers, which makes them harder to read and compare. The wanted name matches the one the sibling message and callback classes are being given at the same time.

The parameterless constructor of OnLeftLobbyMsg declares a nint with a numeric suffix of unclear meaning, exc_31975345, and initialises it to default. It passes the variable by out to il2cpp_runtime_invoke along with the constructor's method pointer and a null argument array, then hands it to Il2CppException.RaiseExceptionIfNecessary. The suffix adds nothing and makes this body differ textually from the same pattern in OnJoinedLobbyMsg, OnRoomListUpdateMsg, OnLobbyStatisticsUpdateMsg and IMatchmakingCallbacks, which are being changed to use plain "exc" at the same time.

I am renaming the local to "exc" at its three uses and leaving everything else alone. That means no helper to fold the invoke-then-raise sequence together, which would be a bigger structural change across many generated wrappers. The variable is local to the constructor, so no name can collide, and behaviour does not change. The only check needed is that the file compiles and that constructing the message still raises native exceptions as managed ones.